The duplicate-row check reads three parameters per row into variables called param1, param2 and param3. Nothing says which is the call type, the call ID or the phone number, so the order of the composite key is easy to get wrong when someone edits it. The variables should carry names that say what they hold. Behaviour must not change.

For each row in tableData.TableData, the loop looks up three parameters by _callTypeParamId, _callIdParamId and _phoneNumParamId. If any lookup returns null, it breaks out. Otherwise it adds their Value fields to idList, joined with "-". Comparing idList.Distinct() against idList then detects duplicates. The logic is fine. The problem is that param1/2/3 only match up with the three IDs through their order, so readers have to work it out each time. I'll rename them callTypeParam, callIdParam and phoneNumParam, after the ID fields they come from. A rename is enough. Pulling the lookups into a helper that returns a key or null would also clarify things, but it changes more code than this needs.

Everything else stays the same: the order of the null checks and breaks, the untrimmed values, the "-" separator and the key order of call type, call ID, phone number. The existing comments still hold. No other files depend on these locals. A test should confirm that values "1", "23" and "456" still give "1-23-456". It should also confirm that a row missing any one parameter still stops collection, so later rows aren't compared.